The stock figures for an article on a single storage place currently give only stock, minimum, maximum, ordered and committed quantities. Production planning needs two more figures: how much of the variant on that place is already reserved for production orders, and how much is still to come from production orders. Without them, a planner looking at a place cannot see what is really free or what is about to arrive. These figures should appear next to the existing ones whenever the per-place stock information is built.

Today the constructor fills Bestand by summing fpMenge from lagerplatz for the variant and place, and the object carries Min, Max, Bestellt and Verfügt. Nothing on it reflects the lagerplanung table, so planned reservations and incoming production quantities stay invisible per place. The variant-level GetLagerInfo in the Lager module is getting a Reserviert figure from lagerplanung filtered by ePlanungstyp, so the place-level object should match it and also add the production counterpart.

I am adding two decimal properties, Reserviert and InProduktion. A small private static helper sums fpMenge from lagerplanung for the variant, the place and one LagerplanungsTyp. I call it once with Reserviert and once with Produziert. One helper with the type as a parameter keeps the two queries identical except for the type, so they cannot drift apart. I follow the Bestand query: parameters for variant and place, IFNULL(...,0) so an empty result gives 0, and Convert.ToDecimal with the invariant culture so the text result parses the same way under any locale. The enum value goes in as an int parameter rather than being concatenated into the SQL.

The lagerplanung table keys the article as VariantenID, while the Bestand query on lagerplatz uses ArtikelID. Both receive artikel.VariantenID. I need to check that lagerplanung really has a LagerplatzID column. A test should insert lagerplanung rows of both types, plus a row on a different place, and assert that each property sums only its own type on its own place. A second case with no rows should give 0.